The helpers that open the editing and viewing controls for data elements (derivatore, cavo, divisore and the like) still declare those controls as the generic archive user control and import a commands namespace they no longer need. They should be typed against the data-element control base instead, so the helpers follow the current control hierarchy and carry no stale dependency.

Today DerivatoreHelper, in both the insert path and Visualizza, declares the control in its using block as UserControlArchivioBase, assigns a new CtrlDerivatore to it, then casts back to CtrlDerivatore to call SetData and calls LoadData on the variable. The file also imports Applicazione.Commands.DataElements, which probably nothing here uses any more. My plan is to type the variable as CtrlBaseDataElement and drop that import. This assumes CtrlDerivatore derives from CtrlBaseDataElement and that LoadData is available on that type; I still need to confirm both. The cast to CtrlDerivatore stays as it is, because SetData takes the document, the element and an insert or readOnly flag. I am not narrowing the declaration all the way to the concrete type, so every helper keeps the same shape.

The same edit applies to CavoHelper, DivisoreHelper, CentralinoHelper and DerivatoreOtticoHelper, and some other files also lose imports they no longer use. DataElementHelper moves to the new archive enum names, such as ArchivioUtente and ArchivioDocumento. A build is enough to check this. If there are tests, they should confirm that insert and view still load the element into the right control.